The app can be pointed at another server with the PRIRODEX_SERVER setting, and requests sent through the HTTP client already follow it. The app's own web requests do not: the move-line map asks Google's services through a WebClient, and those calls still go to the real host. When the setting is present, these requests, both http and https, should go to the configured server with the same path and query, so that every outgoing call behaves the same way under the setting.

At present only the HttpClient path is redirected. The message handler's SendAsync rewrites request.RequestUri with a UriBuilder, replacing scheme, host and port with the configured server's and leaving path and query as they are. Anything built on WebRequest, such as the WebClient behind the map, never reaches that handler, so it ignores PRIRODEX_SERVER. To fix this I need a hook at the WebRequest level. WebRequest.RegisterPrefix lets me plug in an IWebRequestCreate for a prefix, but registering it for "http" will not catch https addresses, since the longest matching prefix wins and "https:" is already registered.

I pull the UriBuilder rewrite into a small static Redirect helper so the handler and the new creator share one rule instead of two copies. The creator has to build the real request with WebRequest.CreateHttp rather than WebRequest.Create; Create would consult the prefix table again and reach my own creator in a loop. I register in the ModernHttpClient constructor, reading the same setting, and only when it is not blank, after trimming it. An address that is not absolute throws there, which I accept as a configuration error. If more than one instance is built, RegisterPrefix may be called again for the same prefix; I believe it just returns false rather than throwing, but I should confirm that. The obsolete-API warnings (SYSLIB0014) need suppressing around both calls.

A test should check that with the setting present, a WebClient request to an https address lands on the configured server with the original path and query, that HttpClient requests are redirected exactly as before, and that nothing is registered when the setting is missing or blank.